A step's program step number is stored as a signed int, while the file reader returns it unsigned. Step IDs should keep the reader's unsigned value all the way through, so that large IDs are not altered and callers using unsigned step IDs don't need casts.

In this nested step class, StepID is declared as an int. When a step is loaded from a file, the constructor fills it with (int)file.StepID(), while StepIndexInZwj gets a similar (int) cast from file.StepIndex(). The cast on StepID tells me the file API returns an unsigned value. Any value above int.MaxValue would wrap to a negative number. Elsewhere, code that compares or looks up step IDs against unsigned record fields has to cast back. The new window tests set StepItem.StepID = 1, which is probably a separate type, so I can't draw conclusions from that.

My plan is to make StepID a uint and assign file.StepID() directly, leaving StepIndex and StepIndexInZwj as they are. Anything that reads StepID needs a check for int assumptions, such as arithmetic, dictionary keys, formatting and comparisons, because those may now fail to compile or need adjusting. A test should load a step and confirm that StepID equals the reader's unsigned value exactly.